The org-sync adapter for this third-party directory does not really initialise. Its OrgSyncInit is empty, so no client token is obtained before users and departments are pulled. The configured client id is never placed on the outgoing request. Resigned and active users are also mapped to a bare boolean status. Sync should authenticate properly and record each user as normal or resigned.

Right now the configuration loop reads "clientid" and "clientsecret" into local fields, but only the fields get the values. The shared request object that goes to the docking HTTP client never gets a ClientId, and OrgSyncInit has an empty body, so clientToken stays unset. Later calls that depend on the token or on request.ClientId probably fail or run unauthenticated. I'll copy the value into request.ClientId in the same branch that sets clientid. Then OrgSyncInit can await systemInstitute.OrgSyncInit(_dockingHttpClient, request) and store the result, cast to string, in clientToken. That reuses the existing institute abstraction instead of writing a separate token call in this class. It still needs a check whether clientsecret also has to go onto the request for that call.

The user mapping sets UserStatus to false when status == 1 and true otherwise. That is inverted-looking and, in any case, the wrong type now that the status is an enum. I'll map 1 to UserStatus.Normal and anything else to UserStatus.Resign. I'll also drop the unused usings (OrgSyncMapper, AppObject, QuartzJobs, the PelteTix DingDing/WxWork/EcmodService namespaces). A test should confirm that ClientId reaches the request, that a token is set after init, and that status 1 becomes Normal while other values become Resign.